The upload/download manager code is full of casts that add nothing: read results are cast to DataContainer, dialog response parameters to object[], and a null handle to PrivateFunctionHandle, even though the values probably already have those types. This noise makes the data-access and dialog handling harder to read and hides the casts that really matter. Remove it without changing any behaviour.

In this sequence the code creates the UDMFunctionInstanceHandle with a null handle cast to PrivateFunctionHandle. It reads the two BooleanValue flags by casting each ReadDataObjectsResponse.DataObjects entry to DataContainer before taking Value. It gets the pressed InputDialogButton by casting ResponseParameters to object[] before indexing. I take these casts to be redundant: DataObjects is probably already typed as DataContainer elements, and ResponseParameters probably as an object array. I still need to confirm that in the data-access client types, because dropping a cast that isn't redundant breaks the build. The null cast needs its own check. If UDMFunctionInstanceHandle has another constructor whose third parameter is also a reference type, a bare null becomes ambiguous, so I need to look at the overloads before relying on it.

The same pattern runs through the sibling sequences: the dialog readers, the serial-number and status-variable reads, and the dataset-selection logic, where a byte cast on a U8Value's Value also looks redundant. I clean them all together so the style stays consistent. None of this should change runtime behaviour. The downloaded-state flag is still the OR of the two booleans, and the switch still runs on the same button. Tests should pin that down: a read of false plus true still sets isInDownloadedState, and each dialog button still takes its current branch.